In the game host, the hero screens can't be used end to end. Summoning with a key shows no result card. The hero grid cannot build its rows, and tapping a hero cannot open that hero's page. The page cannot list the hero's skills or open a skill's info popup, and its rank-up button does nothing. The host should stand up these objects the way the game expects them. Then a summon should show the new hero's name, rarity and skills, and pieces for an owned class should be shown. Grid rows should open the right page, and rank-up should be reachable by a tap.

The host builds game objects from four tables. One gives array fields their element counts. One marks fields as sub-screens that sit inactive under their owner until the code shows them. The last maps names the code loads to the classes to build, optionally with wiring. Right now the summoner, hero collection and shop menus are there. The collection entry has no wiring, though. Nothing covers the summon result panel, the skill info popup, or the unit and skill list items.

The hero code now leans on all of these. menu_HeroGrid.ListUnits instantiates listItem_Unit and reads a Core.UI.ButtonBehaviour from it to hook up the tap. subMenu_HeroSkills.Setup loads listItem_Skill from resources and opens m_SkillInfo when a skill is tapped. The summon result card fills skill boxes and sits under menu_HeroSummoner as m_SummonResult. The collection page exposes m_ButtonRankup, which has to call ButtonRankup.

I'll register the two list items under the names the code loads. listItem_Unit also needs the ButtonBehaviour component, because ListUnits calls GetComponent on it and would get null otherwise. I'll declare m_SummonResult and m_SkillInfo as sub-screens, so they exist but stay hidden until shown, instead of being left null. I'll give the arrays fixed sizes: 3 skill boxes on the summon result, 4 rank icons and 2 greyscale materials on listItem_Unit. Wiring the rank-up button on the existing Menu_HeroCollection entry fits better than a special case in the test, since taps should go through the button as in the game. One thing still needs a look: whether listItem_Skill.m_Button gets built for the new entry without an explicit component, or whether it needs one the way listItem_Unit does.

Tests should drive the whole flow through taps. A golden key summon should leave one new unit from the key's group and remove the key. The result card should show the hero's upper-cased name and rarity, and a "Strike" skill box. Summoning when every class in the group is already owned should keep the unit count and show the pieces count against the bar. Pressing a grid row, ordered by displayPower, should open that hero's page.